The hopper sentinel values are written as bare numbers in more than one place in the autoloader code: 128 for a missing hopper and 100 for an unknown one. The two places can drift apart. The autoloader should take these values from the cassette printer's single definition, so that every reader interprets a hopper status byte the same way.

Right now `HopperCounts.IsBinMissing` compares the byte to the literal 128, and `IsBinUnknown` compares it to 100. `HopperStatus.State` has the same two literals as switch arms. The problem is duplication. If the printer protocol's sentinels ever change, these copies have to be found by hand, and a count check that disagrees with the state mapping would quietly report a missing hopper as holding cassettes. I'm pointing both files at `CassettePrinter.HopperMissing` and `HopperUnknown` rather than adding autoloader-local constants, because the printer owns the byte format.

One requirement: those members have to be compile-time constants. `HopperStatus` uses them as switch patterns, and a static readonly field would not compile there. They also have to be bytes or implicitly comparable with one. Each file needs a using for `Torlafen.Print.Printers.Cassette`. Behaviour should not change. A test should pin that a 128 byte reads as missing, a 100 byte reads as unknown, both report a count of zero, and any other value passes through as the count.